After the platform is used to build the ramp, pulling the barrel back out of the trigger and tapping it and the spot breaks: no "That is not heavy, I can drag it..." hint appears and the barrel state isn't reset. The hint and reset should work after the ramp too.

In Touchplatform2, both checks for a barrel outside pCube050's trigger call GameObject.Find("Platform1") and read its TouchPlatform.isclicked without checking for null. The second branch also writes isclicked back to 0 unguarded. Once the platform has been tapped and placed, Platform1 is probably gone from the scene. The lookup then returns null and throws before the text is set and before isclickedbarrel is cleared. The fix is a null check on Platform1 inside each condition and around the reset. I prefer that to caching a reference, because the object can legitimately vanish. The isclickedbarrel branch should still work on its own. The short-circuit order matters: the null test has to come before the GetComponent call.

I'll extend the existing barrel test and rename it so the name covers both before and after the ramp. After the current assertions, it taps platform and spot and sends OnTriggerExit for the barrel to cube050. Then it taps barrel and spot again. It should check that line.text equals the drag hint and that isclickedbarrel is 0.